The two reading loops that walk child elements and hand each one to a handler (the `IDeserializable`-based one and the `yElementHandler`-based one) both need to tell whether the handler moved the reader on before returning false. Each loop currently records and compares line and column in its own long inline expression. The two copies are hard to read and can easily drift apart. I want both loops to take and compare this position snapshot in one shared, uniform way, with exactly the same skip and continue behaviour as today, including for readers that carry no line information.

Today both loops do the same thing when they reach an element. They cast `yReader` to `IXmlLineInfo`, remember `IsEmptyElement`, and keep `LineNumber` and `LinePosition` in two ints, with 0 when there is no line info. After the handler returns false, the empty-sibling branch checks that the reader sits on an empty element at `aRecursionSlot + 1`. It treats that as a sibling the handler reached if the original element was not empty, or if the line or the column differs from the snapshot. Each comparison repeats the null-conditional access twice. That makes the condition long, and it exists in two places that must stay identical.

I'll pull the snapshot into one small private static helper that returns line and column together as a single `long`. Each loop then keeps one `aPosition` value and compares it with one `!=`. The line goes into the upper 32 bits and the column into the lower 32. I cast the column to `uint` before the OR so that a negative value cannot sign-extend over the line bits. Both parts are ints, so the packed value is equal exactly when both line and column are equal, and the comparison means the same as the old pairwise check. I prefer this to a tuple or a small struct. A `long` keeps the call sites as simple ints were, needs no new type, and allocates nothing. It also leaves the surrounding branch structure, including the nested-start-element case and the `aWasEmpty` test, unchanged.

Readers without `IXmlLineInfo` still yield 0 before and after the handler. In that case, as now, only `!aWasEmpty` can trigger the branch, so an empty element followed by an empty sibling still can't be told apart on such readers. A reader that implements the interface but reports no line info gives 0/0 through the interface, just as before. No other code should need to change, because the helper is private and both call sites are in this file.

A test should pin down four cases. First, a handler that reads past an empty element onto an adjacent empty sibling on the same line must be detected, since only the column differs. Second, a handler that returns false without moving on an empty element must be skipped, not reprocessed forever. Third, a non-empty element whose handler lands on an empty sibling must be detected. Fourth, the same documents read through a reader without line info must behave as they did before.